The display size and offset settings for Excel, Word and PowerPoint are saved to XML using whatever number format the current Windows regional settings use, and read back the same way. When a settings file is opened under a different regional format (for example, a decimal comma versus a decimal point), the widths, heights and offsets can fail to load or silently come back wrong, such as 3.5 turning into 35. Saved values should read back correctly whatever the regional settings are, and files saved before this fix must still load.

Right now every float display setting goes through the same path. The Excel, Word and PowerPoint graph and non-graph fixed widths and heights, plus the PowerPoint horizontal and vertical offsets, are written with a plain `ToString()` and read back in `LoadFromXML` with `Single.Parse`. Both calls use the current culture. The comment next to the `ecfw` attribute says this openly. That works only while the culture stays the same between save and load.

The failure comes from how the default `Single.Parse` handles a separator it does not see as a decimal point. Under a culture like de-DE, a value saved as "3.5" has its dot treated as a group separator, so it can parse as 35 with no error. Under en-US, a value saved as "3,5" has the same problem with the comma. A user whose regional settings change, or who shares a settings file with someone in another locale, ends up with badly sized graphics or offsets, or with the load failing.

The fix I want is to write these attributes with `CultureInfo.InvariantCulture`, so new files always use a dot and no locale-specific symbols. For reading, I'll add a small helper, `ParseStoredSingle`. It first tries `Single.TryParse` with `NumberStyles.Float` and the invariant culture. If that fails, it falls back to the old `Single.Parse(text)` in the current culture. Each of the twelve float reads in `LoadFromXML` calls the helper. I also need `using System.Globalization;` and an updated comment near `ecfw`. The order of the two attempts matters. Trying the current culture first would be wrong, because a new invariant "3.5" read under de-DE would succeed as 35 and never reach the invariant attempt. Reading with the invariant culture only would break every existing file saved in a decimal-comma locale.

The edge cases depend on `NumberStyles.Float` not including thousands separators. Take an old file saved under de-DE, with "3,5". The invariant attempt rejects the comma outright, and the fallback parses it as 3.5 as long as the user is still in that culture. Whole numbers such as "72" read the same either way. The offsets can be negative, and `Float` allows a leading sign, so "-1.25" written in the invariant culture parses fine. If an older file used a culture-specific minus sign or decimal symbol, the fallback still handles it. If both attempts fail, the fallback's `Single.Parse` throws, just as the old code did. Whatever surrounds these reads, probably the try block whose catch returns false, behaves as before. One ambiguity remains: an old file saved in a comma culture and later opened in a dot culture was already broken and stays broken. That can't be resolved from the text alone.

The other attributes next to these, such as the `...su` unit fields, keep their current handling. I'm only changing the values that are floats. I should still check whether any other place in the project reads or writes these same attributes with culture-sensitive calls, since they would need the same treatment.

A test should set the thread culture to de-DE, save and reload settings, and check that 3.5 comes back as 3.5 and not 35. It should also check that the written attribute text uses a dot. A second case loads a hand-made old-style attribute "3,5" under de-DE and expects 3.5. A third checks a negative offset round-trip. A fourth confirms that a file written under en-US loads correctly under de-DE.